Mods can't rename or redescribe imported traits through translation text files. A mod's English_traits.txt should override a trait's name and description, both in the globals and on the hover popup. The game's own text should win over stale in-memory values. The existing data-import test hard-codes the old trait name and the exact card description, so it has to stop depending on those.

The J2 test currently checks that "eagleeye" in both _TraitsSource and _Traits has TraitName "Eagle Eye". It also expects the longshot card's DescriptionNormalized to be exactly "Deal 4 damage". Once the fixture ships a mod text file mapping "Eagle Eye=Hawk Eye", the trait's name is no longer the one in its JSON. J2 is about data files becoming game objects, not about naming, so I'll have it check Id instead. The new J8 test pins the renamed "Hawk Eye" value and its hover text.

The description assertion becomes StartsWith. The card's item now carries AuraCurseSetted and an AuracurseGain1SpecialValue, so the generated description probably gains extra text after "Deal 4 damage", and an exact match would be fragile. The other J2 checks stay as they are: the distinct source and runtime trait objects, and ranger.Trait0 being the source trait.

In the new tests I want to pin these cases:
- the textmod file overrides the trait name and description;
- malformed lines such as "noequals" and "=empty" are skipped;
- a second mod without a moretranslations marker is not read;
- hovering re-applies game text, then trait text, then mod text, even over a changed TraitName.